The cache-busting tool only works correctly on Windows. Building directory paths, finding a file's containing folder, and matching excluded folders all assume a backslash separator. On Linux or macOS, hashed copies and folder comparisons come out wrong. We want the tool to run on any platform so it can be built and tested with xUnit on non-Windows machines.

The console help also has two mistakes. The example uses the wrong switch name, `-eafe` where the switch is `-afef`. The `-d:1` line wrongly says "Keep old asset file versions" when that setting deletes them.

This file hard-codes "\\" in three places. The first builds the new hashed file path: if `fi.Directory.FullName` doesn't end with "\\", one is appended. The second is the asset's `DirectoryPath`, which is cut at `LastIndexOf("\\")`. The third is `GetDirectoryPath`, which appends "\\" so that exclusion prefix checks stop at a folder boundary. On a Unix system, "/tmp/x" gets "\\" appended, so every path it builds is wrong. `LastIndexOf("\\")` returns -1 there, which leaves `DirectoryPath` empty. The folder-boundary protection in `GetDirectoryPath` also stops working, because excluded paths probably end with "/" there, so they never match. I'll switch all three to `Path.DirectorySeparatorChar`.

I considered normalising everything to one separator. I'm not doing that, because the runtime's own paths from `FullName` and `GetDirectories` already use the native separator. Matching that is the least surprising choice, and Windows behaviour stays exactly as it is. Reference parsing elsewhere still splits on both "/" and "\\", and that part should stay. The `using CacheBuster;` directive also has to become `using static BrowserCacheBustingUtilities.CacheBuster;`, probably because the settings and helpers are static members of a class, not a namespace. The same fix applies in the other file that imports it.

Other places need the same treatment. Token replacement for `%AssetRootPath%` and `%SourceRootPath%`, and the relative-path resolver that joins with "\\", need the native separator. The resolver also has to put back a leading "/" root, which splitting drops. The help text fixes belong here too.

A test should cover the argument error for a missing folder: the reported path should end in the native separator. It should also show that cache-busting creates `_MD5HASH_` copies next to the originals and rewrites references. Finally, it should pin the corrected help strings. Tests share static state, so they must run without parallelization.